When string properties are filled from a dictionary of values, the property-assignment code turns each value into C# source that Eval then compiles. That works only for plain text. A value containing a line break, such as a multi-line address or comment, yields source that does not compile, so the assignment fails. Any text, including line breaks, backslashes and double quotes, should come back exactly as written. The same assignments in the web models and the data layer should use one shared way of writing text values rather than each escaping on its own.

Today `AsignarPropiedadPorTipo` writes string properties, at one, two and three levels of nesting, as a regular C# literal. It only doubles backslashes and backslash-escapes double quotes. A regular literal cannot hold a raw newline or carriage return, so a value with a line break produces code the compiler rejects. Other control characters are not handled either. The data layer already solves this with a private helper that emits a verbatim literal, `@"…"` with embedded quotes doubled, and uses it for enum, char, Int32 and similar conversions. The web models still copy the same fragile escaping used here.

I will not add more `Replace` calls for `\n`, `\r`, `\t` and the rest. That route is easy to get incomplete, and verbatim literals already handle it: inside `@"…"` only the double quote needs escaping. Backslashes, including a trailing one, and line breaks pass through unchanged. So I am moving that helper into this class as a public static `LiteralCadena` and using it in all three string branches. The data layer then drops its private copy and calls the shared one. The web models' two-level and three-level string branches switch to it too, so every string branch goes through a single definition. The helper still calls `ToString()` on the value, so a null value throws as before. That behaviour does not change.

Tests should round-trip, at each nesting depth, an empty string, text with embedded double quotes, backslashes including one at the very end, `\n`, `\r\n` and tabs. Each should compile and assign the exact original value. A value made only of quotes is also worth a case. The data-layer enum and numeric paths should still parse as they did, since they now call the moved helper.